Deleting an article from the admin screen does nothing today; it only pops up "Nicht implementiert". Admins need to be able to remove articles, and the deletion should disappear from both the admin list and the order screen, just as edits already propagate.

The admin view model's ExecuteDeleteArticleCommand only shows a "Nicht implementiert" message box, so nothing reaches the server. I want it to await ServerConnector.Instance.AdminDeleteArticle(article) and only tell the user, naming the article, when the call reports failure. That means turning the handler into async void, which is acceptable for a command handler. I am relying on the existing change push that already refreshes ArticleViewModel and the order screen's Articles after AdminEditArticle, so that removals also flow through. I still need to check that the server actually broadcasts deletions to those collections.

For the test, I extend the existing article test rather than writing a new one, and rename it to cover leaving the screens too. After the rename to "Langes Kabel", it asserts that AdminDeleteArticle returns true. It then waits until neither articles.Article nor order.Articles contains an entry with that name, which pins down that both screens drop the article.